Duplicating a 2D measurement together with its layer works differently depending on where it starts: the sheet UI, the deferred copy on save, and the sheet-level copy each build the new layer and copy figures their own way. All three paths should give the same result: the source layer's extended properties and its figures.

In the UI duplicate routine I call d.AddMSRMNTLayer() and then, if srcLayer exists, copy every XProperty except MSRMNTGID onto the new layer and clone each of srcLayer's referenced figures into vdDoc on that layer. Save repeats the same steps for m_DupFrom against SheetDoc. The sheet copy loop differs again: it creates the layer with doc.GetLayer(copy.MSRMNTDescr, true), sets the GID property itself and copies PenColor and the figures. Three copies drift apart. So I am putting the logic once on Msrmnt2d as an overload, AddMSRMNTLayer(vdLayer src), and calling it from all three places. It lives on the measurement, not in the UI, because Save and the sheet code need it without the UI.

The overload clones into SheetDoc, not vdDoc. I set d.MsrmntDocCtrl = this just before, so they are probably the same document, but I still need to confirm that. When srcLayer is null I still call the plain AddMSRMNTLayer(). In the sheet path, PenColor was copied directly before, and I need to check whether the base layer creation carries it over now. A test should duplicate a measurement and check three things: the new layer keeps the source's extended properties, its MSRMNTGID is the copy's own, and the cloned figures sit on that layer.